The updater unpacks the downloaded package into the tools folder, but any entry whose path climbs out of that folder still gets written outside it. Packages that contain subfolders, or explicit folder entries, don't unpack properly either. The update should refuse such a package with a clear error and handle nested folders.

Right now the extraction loop builds each target path with Path.Combine(targetFolder, item.FullName) and never resolves it. An entry such as "../x.txt" therefore lands beside the folder rather than inside it. A folder entry like "docs/" has an empty Name but still goes through the file path. Nothing creates the folders that nested entries need, so "docs/readme.txt" probably fails when its file is extracted. I'll resolve the folder once with Path.GetFullPath and end it with a separator. I'll resolve each entry the same way, then require an ordinal StartsWith match. The trailing separator matters: without it, a sibling such as the folder name plus ".txt" shares the prefix and would pass the check. When an entry falls outside, I throw an IOException that names the entry. Before writing anything, I create the entry's directory, and I skip entries with an empty Name.

The test package builder needs to accept extra entry names. Then I want two tests. The first unpacks "docs/" and "docs/readme.txt" and checks that the file's contents came through. The second uses "../" plus a sibling file name and checks two things: no file was written, and the reported message starts with the refusal text.